Map captures currently render with whatever the scene's fog setting is, so scene fog bleeds into the map image. A map capture should render with fog switched off, and the scene's fog setting should be back on afterwards so gameplay visuals stay unchanged.

Today the map camera probably just calls Render directly, so RenderSettings.fog stays whatever the scene uses, and with fog on, the captured map comes out washed out. The fix is a small helper in DalvoRo.Modules.Rendering, a MapFogRendering.RenderWithoutFog method. It saves RenderSettings.fog, turns it off, renders the camera once, and restores the saved value in a finally block so an exception during Render cannot leave fog disabled. I prefer one helper over toggling fog inline at each call site, because every map capture path should go through the same save-and-restore, and those callers still need a look so they use it.

The test should pin down three things together. The camera renders exactly once, fog is false during that render, and fog is true again after the call. The test camera stub needs to record RenderCount and LastRenderFog, which probably means extending the test double. The test also restores the original fog value and destroys the camera itself, so it leaves no state behind for other tests.